Several routines in the article document admin code use vague local variable names: `linkButton` and `linkButton2` for the move-up and move-down buttons, `temp` for the working list of uploaded documents, and `filnmeraw` for a file name with its spaces removed. This makes the grid-ordering and upload logic harder to read and review than it needs to be. The same cleanup is wanted across the sibling administration pages. Please give these locals clear, descriptive names. Behaviour must stay exactly the same, including which buttons are hidden, how document positions are assigned, and how server files are saved.

I start with the document grid. After binding, the code hides ordering buttons at the edges of the list. In the branch where the grid has exactly one row, it looks up both `btnMoveUp` and `btnMoveDown` on row 0. Otherwise it hides `btnMoveUp` on row 0 and `btnMoveDown` on the last row. When `PageIndex` equals `PageCount - 1`, it hides `btnMoveDown` on the last row. An earlier branch hides `btnMoveUp` on row 0 when the row count is not 1. Each lookup is null-checked, then sets `Visible = false` and calls `Dispose`. Every lookup is named `linkButton` or `linkButton2`, and in the last-page branch `linkButton` actually holds the move-down button. That is misleading, so I name them by role: `moveUpButton` and `moveDownButton`.

The cause is only naming. Nothing here is broken at runtime. The readability problem matters, though, because this edge-hiding logic is exactly the kind of place where someone later mixes up which row and which button is affected.

The upload handler works like this. It deserializes `hfUploadedDocs` into a list and loads the current working list with `GetDocumentTemps()`. For each new document it assigns a position: one more than the current maximum, or 1 when the list is empty. Then it binds the grid, stores the list back with `SetDocumentTemps`, and calls `ApplyDocumentLimit` when `DocumentLimit` is not null. `temp` reads like throwaway scratch, but this list is the authoritative state being persisted. `documentTemps` matches the getter and setter names.

In the add-from-server path, the code loads the file through `FileManager` using the id parsed from `Url.Substring(7)`. It strips spaces from the name and lowercases the extension. It builds a unique file name by looping while a file already exists, then passes the stripped name to `SaveUploadedDocument`. `filnmeraw` is a cryptic abbreviation. I can't reuse `fileName`, because that local already holds the name without its extension later in the same method. So I use `fileNameWithoutSpaces`, which also says what was done to the value.

I'm tempted to pull the repeated find/null-check/hide/dispose pattern into a helper, since it appears several times. I'm keeping this to renames only, so the change reviews as a pure no-op and the odd `Dispose` calls stay untouched. A helper is better done separately. I also have to mind C# scoping. Reusing `moveUpButton` in sibling blocks is fine. A nested block redeclaring a name from an enclosing block would not compile, so I check that none of the new names collide with locals in outer scopes. The sibling pages get the same treatment. That covers the links page's link count and locale code, the link editor's article id textbox and fetched article, and the map token parts. They need the same care over collisions, and each rename should be checked against the control it actually holds.

A test should pin down that behaviour is unchanged. The project must compile cleanly. With one document, both ordering buttons should be hidden. With several documents, the first row should lack move-up and the last row should lack move-down, including on the last page. New uploads should get sequential positions starting after the current maximum, and the document limit should still apply. A server file whose name contains spaces should still be saved under a space-free name, with a numeric suffix when the name already exists.